The order lottery free event manager throws NotImplementedException whenever the server sends its time left, a broadcast, or a recharge result, so those messages crash instead of being handled. The manager should keep each of these values so the event's views can read them.

Right now OrderLotteryFreeManager's three entry points, LeftTime, Broadcast and ReChargeResult, each throw NotImplementedException with a shared "Activities..." message. Any socket message or event-list entry that reaches them aborts handling. The other activity managers touched alongside it (double recharge, Christmas dress, hand reward and others) mostly go the same way: they store what they receive in public fields for the views, though the poker points and sit and go award results go to PrizesManager.ShowRankAward. This one should match. So I keep the time left as a long, the last broadcast, and the last payment result, each in a public field that the caller's call overwrites.

The class already has an abm of type LeftTimeInfo, and its comment calls it the event's time left, counted down. It is tempting to route the time left through abm. But I don't fully know that type's contract, so for now I only store the raw leftTime and leave abm untouched. The summaries need updating to match. A test should call each method and check that the matching field holds exactly the value or dictionary passed, with nothing thrown.